In the Android barcode dialog, an edit is only pushed to the bound item when the text is too long and gets cut back. No-limit fields, deletions, replacements and in-limit typing never reach the item, so it goes stale. Every accepted edit should update it.

The text-changed handler for BarCodeElement returns early in three cases. The first is MaxLength zero or below, meaning no limit. The second is a deletion or same-length replacement, where BeforeCount is greater than or equal to AfterCount. The third is when the text length is still within MaxLength. In each of those returns nothing calls UpdateItem. The edit is accepted on screen, but the item never hears about it. Only the trimming path goes on to do further work, and that path sets Text again, which probably re-enters the handler.

I'll make each early-exit branch call UpdateItem(text, 0) before returning, matching the call form used elsewhere. The second argument's meaning is unclear to me, so I keep 0 as given. I could hoist a single call above all the checks, but then a too-long growing edit would push untrimmed text to the item before it is cut back. Keeping the calls inside the accept branches avoids that. A test should type into a field with no limit, delete characters, and type within the limit, and check each time that the item gets the new text.